When a DTM import file is edited in place and imported again under the same name, the importer reuses its cached list of surfaces and misses the changes. It should notice that the file has been modified and rescan it, so users see the current surfaces.

Right now Initialize in the ImportExport code caches the scanned surface descriptions under the filename plus a timestamp in m_fileTime. On a repeat call it compares m_fileTime with the file's timestamp and returns the cached result when they match. The timestamp is the creation time. An in-place rewrite keeps its creation time, so an edited file still matches the cache and is never scanned again. The summary comment even admits that edits can be missed.

The smallest fix is to key the cache on System.IO.File.GetLastWriteTime instead. I need to change both places: the comparison and the point where m_fileTime is stored. If only one changed, the two values would never match, or would match for the wrong reason. I'll also update the comment. A missing file still sets the key before the existence check, so later calls still return false. Hashing or size checks would cost reads, which the cache exists to avoid. A test should import a file, rewrite it with different surfaces, and check that the new surfaces are returned. Timestamp resolution could hide very fast rewrites, so the test may need to set the write time explicitly.